Adding a person through the form into a unit that has no section, or with no unit at all, currently saves them. Because people are joined to their section, that person then shows up on no page. The save should be refused with a clear message, for example telling the user to add a section to the unit first.

Today FormCreateExecutor fills in the superior unit, unit, section and person type from the runtime info and the form. When the runtime info has no section, it falls back to the unit's section. If the unit has none, or no unit was chosen, the employee row is still written with an empty section, and it never appears anywhere. The base executor's save loop writes the items and then calls EndUpdate without any check in between. So I want a check that runs after all items are set, because the form may override the unit, and before EndUpdate. The natural way is a virtual hook on the base class that returns an error string or null. When it returns an error, the loop cancels the update, adds the error and returns false. The check itself belongs beside the section data, as SecDS.PlaceError, so the import path can throw the same message for bad rows.

In the override, I apply the check only to new objects (ID 0) in the Employee category, since departments and units legitimately have no section. "None" has to treat null, DBNull, an empty string and 0 alike. A test should add a unit, try to add a person into it, see the message in the page, and find no row in EmployeeFix.